Under Mono, the value text box in the grid filter tool strip (GridFilterControl) shows up zero pixels wide, so users cannot see or type a filter value. The filter strip should show a usable text box under Mono, as it does on .NET.

The constructor calls InitializeComponent, which adds m_ValueEdit to the strip, sets RightToLeft to Yes and sizes the strip to 112 by 25. It then installs the MziToolStripRenderer. Under Mono the tool strip layout squeezes the hosted text box to zero width, probably because Mono's drop-down button is wider and takes the space first. The fix I choose is to set m_ValueEdit.TextBox.MinimumSize to the designer width right after InitializeComponent, with a height of 0 so that only the width is constrained. That way the layout cannot shrink it.

Pinning the width only helps if the strip has room for it. Otherwise the box just overflows. So I also widen the strip in the designer code from 112 to 120 to leave space next to Mono's wider button. The offset is a guess and probably still needs a look against Mono's real button width. A test should confirm the text box's width is nonzero and equal to its designed width after layout under Mono, and that the layout on .NET is unchanged apart from the wider strip.